The scene setup mixes up where things live. The character shop pieces (the shop character on the camera, the two character and outfit prompts, and the character select with its flames) are built into GamePlay. Pressing the Character button loads "Shop", yet that scene has none of them. The Demo scene has no objects at all. A pause freezes only the traffic ambience, never animated, particle, emitter or bird objects. The hover bike's upgrade has no price set. Each scene should hold what its scripts expect, so these flows behave as they do in the game.

Today the first scene and GamePlay are built in one place. GamePlay's camera carries a "Shop" child with ShopCharacter. The canvas starts with two inactive Coin_Key_Details prompts, CharacterSelection_Prompt and Char_1_OutfitSelection_Prompt. BuildMenuCharacters creates CharacterSelect with an Animation and an AnimationSwitcher that holds the camera and three flame effects. The Character button, though, calls Application.LoadLevel("Shop"). So the scripts that belong to the Shop only work because they sit in the wrong scene, and the Shop that actually loads has none of them.

I'll move those pieces out of GamePlay into their own Shop scene, built beside GamePlay in a new partial of Scene. The doc comment gets a pointer to it. The Shop needs its own camera, because AnimationSwitcher parents the flames under a camera, and ShopCharacter sits on a child of that camera. It also needs the two prompts, a Store_Panel with StoreInApp and a StoreManagerScript, since StoreInApp refreshes coin labels there, and an ActionBtn whose Play_Btn returns to GamePlay. Keeping copies in GamePlay as well would hide scripts that wrongly depend on finding Shop objects from GamePlay. So they leave GamePlay entirely rather than being duplicated. The Demo scene is built the same way: EasyGesture, the drag cube, the loading bar, the two temp players with their clips, and Palyer_6.

Pause coverage is the second gap. Only the Ambience carries AnimationStop, so the Obj_Animation, Obj_Particle, Obj_ParticleEmitter and Bird_Anim branches of AnimationStop never run. I'll add one object of each kind under Traffic: Billboard with an Animation, Smoke with a ParticleSystem, Steam with a ParticleEmitter and Bird with an Animator, each with AnimationStop set to the matching typeObj. Only the Animation needs a clip. I'll pattern-match on the added component so a clip named after the object is attached just for it. "Billboard" joins Loops, so the clip keeps playing until the pause. That makes its speed going to 0 and back to 1 a meaningful check. Whether typeObj is set early enough for AnimationStop's own startup still needs a look at how Add runs its setup.

The ScooterHandler in the boost panel sets PowerName and Scooter_Price but leaves UpgradePrice unset. So the hover bike's upgrade can't cost what the game charges. I'll set it to 500. The menu test should stop seeding ItemScooter at 15. It should instead check that the first upgrade from the seeded value lands on 6 and that the coins drop by 500 twice, once for the headstart upgrade and once for the bike.

Several tests have to follow. The character select check moves out of the menu test's GamePlay section. It now skips the story, presses the Character button, waits, then checks that Char_Anim_2 plays and that Flame_2 sits at 1.51, -0.55, 11.89 under the Shop camera. The menu test should also show that ActionBtn's Shop_Btn reports "no scene Shop1" and stays put, while Play_Btn brings back the HomePage. The ad reward test now reads the home coin label from HomePage/Coin_Text. The demo test loads the Demo scene instead of hand-making objects in the first scene. The run test pauses and asserts that all four traffic objects are held, then that they are all going again after Resume_Btn.

The broad "launch and run raise no script error" test becomes redundant once each scene is exercised directly. The narrower tests now cover those paths and also assert that no script errors were raised.